When a native getAttr call on a Domainmodel wrapper such as Domainmodel_KinematicPair fails, the error is not raised to the C# caller. The caller gets back an OdRxValue wrapper as if nothing went wrong. Such failures should surface as managed exceptions at the point of the getAttr call, so that bad attribute names or native errors are not hidden.

Today getAttr in Domainmodel_KinematicPair picks the explicit native entry point when a derived class overrides getAttr, and the plain one otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing checks whether the native side recorded an error during the call. Any pending exception stays queued, and it probably shows up later in an unrelated call. I don't want to change the dispatch or the ownership flag. I only want to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after the value is built, and throw what Retrieve returns. Other methods in at least one of these wrappers already follow this pattern.

The same gap exists in the getAttr overrides of many sibling wrappers, including PlyShape, Polar11, GeometricSet, Plane, StyledElement and others. Each needs the same check, or the behaviour stays inconsistent across entity types. A test should call getAttr in a way that makes the native side raise, and assert that the exception is thrown from getAttr itself. A second test should confirm that a valid attribute still returns a usable value.